Reading ThirdObject or FourthObject on a client, when only the key is loaded, currently goes through the property setter. That path is meant for the server and breaks on clients. The getters should lazily load and return the related object everywhere. Separately, applying an XML update to StateCode stores the old value instead of the new one.

Today the ThirdObject getter, when _thirdObject is null but _thirdObjectKey is set, fetches the object via ClientServerConnection.Instance.FindObject. It then assigns the result through the ThirdObject setter, so the key and name columns are refreshed along with the cache. FourthObject does the same. A plain read therefore turns into a write. That setter path is not meant to run on clients, so reading the property there fails. I will assign the fetched result to the backing fields _thirdObject and _fourthObject directly. The key is already what we fetched by, so nothing about the key needs refreshing. I still need to check whether the name columns relied on this side effect during lazy reads. If FindObject returns null, the field stays null and we simply try again on the next read. I will also update the comment.

In the XML merge, the StateCode branch sets _stateCode from xmlNode2.InnerText before xmlNode2.InnerXml is replaced. That captures the old value. It should read newElement.InnerText. Tests should check that a client-side read of ThirdObject and FourthObject returns the object, and that merging a StateCode element leaves _stateCode holding the new text.